In the player, the login, sign-up, forgot-password and add-class fields get an error tint when validation fails. After that the tint never clears. When a user types a corrected value, the field stays tinted, and a class code typed in lower case stays lower case. In the real game, a field's end-of-edit event resets its tint and upper-cases class codes, but the player's `set` of a field's text never runs that event. Setting a field's text should behave as a user's edit would: clear its tint and, for class codes, upper-case the text. Tests should be able to check this.

Today the scene wiring creates the login fields, the six sign-up fields, the forgot-password e-mail field and the student's add-class input as bare InputFields, found with UiCom. Buttons get their actions recorded through Chama, so the player knows which public method a click runs. Nothing records what a text field runs when editing ends. So when a test does `set MenuFunctions.loginFields[1].text ...`, the value changes but the handler never runs. Handlers like RestoreLoginField, RestoreSignupField, RestoreForgotField and RestoreClassField, which presumably reset the tint and upper-case the class code, stay unreachable.

The cause is the missing record of the end-of-edit binding, not the handlers themselves. I want a counterpart to Chama for text fields. It is a helper, AoEditar, that attaches a small component (Edicao) to the field's object holding the target component, the method name and an optional fixed argument as an invariant-culture string. The player's `set` path then looks for that component after assigning a value to an InputField member, finds the public instance method with zero or one parameter, and invokes it with the parsed argument. I considered reusing the Controle record that Chama uses. But then a `call` on the field would look like a clickable control, and the end-of-edit event is tied to setting text, not to a click. A separate record keeps the two apart.

AoEditar returns the field itself, so each wiring site only wraps the existing UiCom call. Login fields pass indices 0 and 1, sign-up fields pass the loop index, the forgot field passes 0, and the class input passes no argument. The argument-count match matters there: with an empty argument the method must have no parameters. If RestoreClassField has an overload, the First query picks by arity. One edge case: the hook fires on any `set` that lands on an InputField owner with the record. That includes setting a tinted field to the same text, which should simply clear the tint again. That seems right for an end-of-edit event.

Another test counts refusals of "no control on screen calls", and that count also changes in the same batch. The scenes here also need their field wiring checked for other inputs that should get the same treatment. I only handle the four panels above.

Tests should pin down several behaviours. After a sign-up leaves field 1 tinted, setting new text returns it to white, and setting field 4 to "anest1" yields "ANEST1". A tinted password field on login clears when typed into. A malformed forgot-password e-mail is tinted and then cleared by retyping. The empty add-class field, once set to "livre3", reads "LIVRE3" and is white.